The multiplayer race controller is hard to read because its local variables have cryptic or misleading names. Loops over the racer list use `i`, which reads like an array index. `cr` is used for both a spawned car and a yes/no flag. `destCarPoint` and `carPoint` actually hold a car and its data, not points. The time-trial controller has the same free-roam hand-back code under yet another name. I'd like the variables renamed so each says what it holds, with the two controllers matching, and with no change to how races run.

The race controller walks its `players` list in several places: when stopping finished racers, when enabling every `aiController` at "GO", when checking whether a remote sender is already registered, and when toggling front lights on a day/night change. Each of these uses `foreach (var i in players)`. Each element is a `PlayerHolder`, not an index. This matters more because the leave-race path has a real indexed `for (int i …)` loop over `gameController.interactiveCars`, so the same letter means two different things in the same file. I'll call the element `racer`. The PlayerHolder field `player` rules out `player` as a name, since `player.player` reads badly. The local `PlayerHolder player` already declared in the spawn and registration paths also makes `player` confusing.

The worst name is `cr`. In the room-ready path it holds the GameObject returned by `PhotonNetwork.Instantiate`. In the remote-registration path it is a bool meaning "this sender is already in the list". The same short name carrying two unrelated meanings is exactly what makes the file tiring to review. The spawn one becomes `car`, and the flag becomes `alreadyRegistered`, which makes `if (!alreadyRegistered)` read as the rule it enforces. `tempPoint` is really the spawn transform taken from `spawnPoints.GetChild(spawnPosition)`, so it becomes `spawnPoint`.

In the leave-race code, `destCarPoint` is the interactive free-roam car whose `CarDataHolder.ID` matches `PlayerInfo.CurrentCarID`. It gets moved to the networked car's pose before that car is destroyed. It is a car, not a point, and `carPoint` in the same loop is a `CarDataHolder`. I'll use `freeRoamCar`, `carData` and `carID`. The time-trial controller has the same block with `playerCarPrefab`, which is misleading too, since it is a scene object and not a prefab. Renaming it to `freeRoamCar` there as well keeps the two controllers aligned, so anyone comparing them sees the same logic under the same names.

I could pull that shared free-roam hand-back into a helper, because the two controllers clearly duplicate it. But that changes structure across two classes with different base setups. It also deserves its own review. I'm keeping this to renames so every edited line can be checked by eye as behaviour-neutral. No conditions, calls or ordering change: `IsRacerFinished`, the brake/throttle/steer assignments, `SetPlayerCar`, `InitializePlayer` and `FrontLight` all get the same arguments they get now.

The risks in a rename are collisions and missed uses. Before settling on `car` and `racer`, I need to check that no field or outer local with those names exists in the relevant scopes. A field named `car` would quietly be shadowed rather than cause an error. Inside each method I must replace every occurrence, such as `cr` passed to both `SetPlayerCar` and `InitializePlayer`, and `destCarPoint` used in the null check, the pose copy and the final `SetPlayerCar`. Missing one would either fail to compile, which is harmless, or bind to a different symbol with the old name, which is not. The inner `for` index `i` in the free-roam search stays as it is, since there it really is an index.

There is no new behaviour to assert, so the check is that both controllers compile and that a multiplayer race still runs end to end as before. That means cars spawn at the right spawn point, all racers are released at "GO", and finished racers brake to a stop. Remote racers should be added only once, headlights should follow the day state, and leaving should put the free-roam car where the race car was. The same leave-race check applies to a time trial.